Deathmatch rooms have no tests yet. A test needs to enter a deathmatch room from the main menu, have another player present with that player's usual join properties, and put that player's soldier at a chosen spot. That way spawning, class choice and customisation can be checked against a live game.

The Game harness can already create a room, step frames and find components. Every deathmatch test, though, would have to repeat the same setup by hand: create the room, wait for the map to load, fetch the GameManager, add a second player to PhotonCloud with the properties the map's scripts set on joining ("sc", "ki", "de", "pi", "Team"), and instantiate a Soldier for that player. I'll put three small helpers on Game. One creates the room, waits 120 frames and returns AU_GameManager. One adds the other player to the current room, with score as the only setting a test can change. One spawns the Soldier and names it after its owner. That keeps each test focused on what it asserts. The REPL gets a matching "soldier" command, so the same scene can be built interactively.

Tests should pin down the following. Join game skips spawn points that are already occupied: three of the other player's soldiers take the first three points, and the local player lands on the fourth. The chosen class is saved and spawns with its loadout. A recon-only room offers recon alone. Customisation that is saved carries into the next spawn. For that last case, Cuz has to reset the attachments of every weapon before it loads a saved code. Otherwise a silencer picked earlier on another weapon would leak through.